Creating a new character while an offline save (`playerSaveLastOnline`) exists currently deletes player data and logs the player out. The new character should instead start after all online player data is deleted, with the offline save kept. If deletion fails, still create no character.

Right now the new-character path calls `NetworkSystemHelper.DeletePlayerData` with `inDevMode: false, logoutPlayer: true`. The comment there says the player is logged out before the character is created. What I want is narrower and clearer: wipe all online data and keep the offline save. So I'm calling it with `clearOfflinePlayerSave: false, deleteAll: true`. The failure branch that opens `DialogType.MainMenu_CannotDeletePlayer` stays as it is. The helper's signature changes with this, so every other caller needs a look so it passes the right meaning instead of the old booleans. A test should pin down two things: the offline save survives a successful reset, and a failed deletion still creates no character.

Separately, `Components.Copy` builds a new instance and relies on `CopyTo`. That hand-written copy can probably drift when fields are added. `MemberwiseClone` copies every field. It is shallow, so I still need to check that no caller depends on `CopyTo` doing anything deeper.